Two login-flow problems need fixing. When the WeChat API keeps answering with an error, such as errcode 40013 "invalid appid", the player should see the "[微信错误]40013:invalid appid" tip once, and the client should not go back and ask WeChat for a new authorisation. Today it appears to repeat both. Separately, a guest whose skin record has an empty avatar cannot pick one: choosing a head raises a FormatException. It should succeed with "修改成功啦O(∩_∩)O" and show the chosen head. Both paths are reachable in normal use and currently leave players stuck.

The client sends its WeChat calls to whatever address the streaming config names. If the service behind it rejects the request, the error handling probably sends the flow back to the authorisation step. Each pass shows the tip again and opens a fresh connect. The guest case probably comes from the stored avatar being parsed as a number. An empty string cannot be parsed that way, so the head picker throws before it saves anything. I still need to confirm both causes in the login and user-data code. The fixes belong there. In this file I add the tests that pin the behaviour down.

For the WeChat test I need an API that refuses every time, and the real test server has no mode for that. So I start an HttpListener on a free port. To get a free port I make ServerProcess.FreePort public. I then rewrite the server's config.txt so the HTTP address points at the listener. A request to /sns/connect gets "code1" and counts itself with Interlocked. Every other request gets the 40013 JSON. After clicking the demo login button and then the WeChat button, I wait 1.5 seconds, which gives a retry loop time to repeat. Then the test checks two things: the tip text appears exactly once in the shown screen, matched with a regex so duplicates are caught, and connects equals 1. Checking only that the tip is present would pass even with the loop still running, so the exact counts are what matter.

For the guest test I start ServerProcess with a state built from Logins.Seeded, with the avatar value "3" replaced by an empty string. That reproduces a skin that has never had an avatar. The script logs in as a guest, opens the head picker, selects a Head(Clone) and confirms. The test asserts that no FormatException appears in the output, that the success text is shown, and that the photo becomes head_6.

Edge cases: the listener loop must end when the test disposes the listener, because otherwise a GetContext call could keep blocking. Every response is closed in the loop step. The fake API also answers any non-connect path with the same error. That is deliberate: any other call the client makes hits the same refusal, which is closest to a wrong appid. The new using directives cover HttpListener, Encoding, Regex, Interlocked and Task.